In the billing grid, the "Estimated Amount:" label goes into a column picked by a hard-coded index, not the named column the rest of the code uses. This breaks quietly if the columns are reordered. The week-grouping lambda is also wordier than it needs to be. Both should read clearly and stay correct.

The summary row writes "Estimated Amount:" into grid_[1, rowIndex]. A few lines later, the per-week rows address cells through column fields such as cStart. The magic 1 only works while the column at that position happens to be the one meant for the label. I'm switching it to the cEnd column field so the label follows the column wherever it sits. Whether cEnd really sits at index 1 today, which would decide whether the visible layout shifts, still needs a look at the designer. A check worth having is that the label lands in the cEnd cell of the added row.

The GroupBy lambda copies x.StartDate into a local startDate and then calls AddDays on it. It still reads x.StartDate.DayOfWeek for the offset. I'm collapsing it to one expression on x.StartDate. It groups by the same key, the Sunday-anchored week start, so ordering and per-week rows stay as they are. This matches the tidying going on in the companion file.